Several commands for the selected traits do nothing when clicked. These are Increment and Decrement on the toolbar, and Edit, Delete, Copy Traits, Copy Mods and Convert Template in the Traits menu, the right-click menu and (where present) the toolbar. The routines that do the work already exist on the main form, but no click ever reaches them. Each of these menu entries and toolbar buttons should run its command once per click, so users can manage selected traits from whichever place they are used to. Several file and tools commands have the same problem.

The main form already has a "Selected Item Sub Menu Items" region. In it, CurrentlySelected_IncrementTraits and CurrentlySelected_DecrementTraits loop over MyCurrentlySelectedItems with WaitOnEvents held. CurrentlySelected_EditTraits calls EditItems and CurrentlySelected_DeleteTraits calls DeleteSelectedTraits. The copy and convert routines follow the same pattern. Nothing routes control clicks into these subs, so the menu items and toolbar buttons are inert. The same holds for Undelete, CharacterOpenFiles, CharacterSave, the save-as and save-all subs, and SavePartyList in other parts of the form.

The smallest fix is to attach a Handles clause to each existing sub, naming every control that should trigger it. For example, CurrentlySelected_EditTraits would handle mnuTraitsEdit, mnuRightClickEdit and toolbitEdit, and CurrentlySelected_DeleteTraits would handle mnuTraitsDelete, mnurightclickDelete and toolbitDelete. VB's relaxed delegate conversion lets parameterless subs handle Click, and for CharacterOpenFiles the split button's ButtonClick. That keeps the public signatures unchanged for any existing callers. I prefer this to writing separate sender/e handler wrappers, which would only forward the call. I also prefer it to AddHandler in Load, which moves the wiring away from the command and is easy to lose. The odd casing of mnurightclickDelete is harmless because VB is case-insensitive, but every name must match a WithEvents field the designer actually declares, or the form will not compile.

The main risk is double firing. If any of these controls already reaches the same routine through AddHandler, or through a separate Click handler elsewhere, a click would increment twice or open two dialogs, so I still need to search for existing subscriptions. The guards for an empty or Nothing selection stay as they are. CurrentlySelected_CopyMods sets WaitOnEvents before its Nothing check and resets it on that early exit.

A test should click each menu entry and toolbar button and check that the matching routine runs exactly once. For Increment and Decrement, one click should change each selected trait by a single step. With no selection, every command should return quietly and WaitOnEvents should end up False.